On Mono, the configuration can have no default transaction settings. Today the model still hands that null to the registered transaction scope factory when asking for a transaction scope. The wanted behaviour is to run without a transaction in that case, just as it already does when no factory is registered, rather than passing null settings on.

The method starts `result` as null, so its first early return never fires. It then checks only that `Zendenia.SystemContext.Current.TransactionScopeFactory` is non-null. If it is, it calls `GetTransactionScope` with `SystemContext.Current.ConfigurationContext.DefaultTransactionSettings`. On Mono those settings can be null, and what the factory does with a null argument is unclear. It probably throws or builds an unusable scope. Other settings reads in the project are moving off `ConfigurationManager.AppSettings` to `ConfigurationContext.ApplicationSettings`, which likely makes a missing configuration more common.

I am widening the guard so both the factory and the settings must be present before calling it. Otherwise the method falls through to `return null`. Callers already have to accept a null scope when no factory exists, so this adds no new contract. I am doing this rather than building default settings here, because the model should not invent transaction settings. I will update the comment to name both cases. A test should pin down that null settings together with a registered factory give null, and that the factory is never called.